The installer tests cover installing over an existing driver package, but nothing checks what uninstalling does or how far the device lookup reaches. I want tests that show uninstall removes the old package and its driver files without adding the new one, and that record which device instance keys install does and does not find.

The existing tests seed a fake device entry with the hardware ID and an oem*.inf name, run Installer1.Install, and then check the command log and files on disk. For an install over an existing package, the expected log has the stop and remove steps, then "pnputil -f -r" for the old inf, then the add of the new one. Uninstall goes through the same path but should stop before adding anything. No test pins that down, so a later edit could make Uninstall re-add the package unnoticed. I'll seed oem7 at instance key 0000 and call Uninstall. I'll assert that the log holds Stop, Remove and "pnputil -f -r oem7.inf", that no line starts with "pnputil -i -a", and that oem7.inf, oem7.PNF and every driver file are gone.

The second case concerns the lookup. The device search probably walks only a fixed range of instance keys, and 0009 looks like the last one. I'll seed the device at 0010 and run Install. I expect the normal Stop, Remove and AddNew sequence, but no "pnputil -f -r" call, so oem9.inf stays in place and the driver files are present. This records the current bound, so any change to the scan range shows up in the tests. Whether the bound should be wider is a separate question. Both tests should reuse the existing Seed, Touch and LogWith helpers, so I need no new fixtures.